A sharpened tool loses its sharpened efficiency after a save and load. The durability and sharpened flag come back, but the efficiency stat returns to its base value. Saving and reloading should keep the tool exactly as it was, with the sharpened efficiency intact.

Today ToolItem.OnSave writes keys 0 to 5: ID, max durability, durability, IsSharpened and the rest. OnLoad restores those directly and deliberately does not reapply bonuses, on the assumption that the saved values already include them. That holds for MaxDurability. The efficiency modifier value is never written, though, so a freshly created instance keeps its base value. The test shows the gap: the definition's modifier stays at 10 while the sharpened item has 15. I'll store the efficiency modifier's value under a new key 6, using 0 when there is no modifier. On load I'll apply it only when IsSharpened is set and the modifier exists. An unsharpened tool keeps its base value, and old saves that lack key 6 are probably never hit for unsharpened tools. Reapplying the sharpen bonus on load would be the other route, but it contradicts the existing no-reapply rule and could stack twice.

The key comment needs to say 0 to 6. The test should sharpen a hammer and save it into a fresh RegisterController. It should then load into a new instance from Scene.Hammer.CreateEntityInstance and check that the efficiency modifier reads 15, not the definition's 10.